The car class spells "Original" as "Orginal" everywhere: the backing fields, the two public properties and the XML doc comment. The car shop form uses the same misspelling, and the main form's car-condition code reads the property by that name. Elsewhere in the game "Thought" is written as "Tought", as in WriteTought, FluToughtsSick and lbToughts, and InfoValues is written as InfoVaues. These typos make the code harder to search and read, and they keep spreading. Fix the spelling across the project so every member uses the correct word, with no change to gameplay.

Right now the car class keeps two public fields, _OrginalHP and _OrginalHPAddition, and wraps them in the properties OrginalHP and OrginalHPAddition. Each CarUpgrade method adds to _OrginalHPAddition: 0.5 for the first, 1 for the second, 1.5 for the third and fourth. It then sets HP to that running total times Condition using Convert.ToUInt32, and raises Value by a base amount plus CarSkill bonuses. The doc comment on the first upgrade names OrginalHP too. None of this logic is wrong. The only problem is the spelling, and it has spread into the shop form's public fields and into the main form, which reads Car.OrginalHPAddition when it rebuilds HP from Condition.

I am renaming the members rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same state, and the misspelling would keep turning up in autocomplete. The fields are public, so I could rename only the properties, but then the backing fields would still carry the typo. The doc comment would then name something that no longer exists. So _OriginalHP, _OriginalHPAddition, OriginalHP and OriginalHPAddition all get the corrected spelling, and I update the comment text so it refers to OriginalHP.

The rename has to reach every caller in the same change, or the build breaks. That means the shop form's fields and every assignment in its per-car setup branches, along with the comments there that explain the 100 times OriginalHPAddition rule. The main form's recompute line also changes. Because I am already touching those files, I am fixing the matching typos there too: WriteTought becomes WriteThought, FluToughtsSick becomes FluThoughtsSick, InfoVaues becomes InfoValues, and lbToughtsNormal, lbToughtsNormalTime and the lbToughts label become the Thought spellings. The lbToughts label is probably declared in a designer file, so that declaration and any event wiring still need a look. If save data or reflection anywhere looks members up by their string names, that would need checking as well.

Since this is purely a rename, the arithmetic has to stay exactly as it is. The increments stay 0.5, 1, 1.5 and 1.5. HP still comes from the accumulated addition times Condition, so stacking works the same way, and Convert.ToUInt32 keeps its round-half-to-even behaviour. The Value increments and CarSkill thresholds stay as they are. I am not touching any of the existing quirks, because this change is about naming.

For verification, the project has to compile cleanly. A search for "Orginal", "Tought" and "Vaues" should then come back empty. A test should pin down that one call to CarUpgrade1 on a default car still gives 50 HP, and that calling it twice gives 100. It should also check that the shop still sets OriginalHP to 160 and OriginalHPAddition to 1.6 for the Patrol, so the renamed members carry the same values.